The project is being moved off the external Decode library, but several data operations in this form still call Comm.Suanfa to produce the value that fw.update_allinfo expects next to its numeric code. These include deleting a folder's records, marking a folder and saving its engine number, frame number and vehicle configuration, and saving the remarks text. Once that reference is gone, the form no longer builds. These operations should keep working exactly as they do now, with the same SQL and the same numeric codes, using the project's own class for that value.

In this form, every write to the database goes through fw.update_allinfo(sql, Comm.Suanfa(n), n). The delete path clears t_File_CM, t_fdb_up5m and t_fdb for Curr_FileID, using 992 each time. The import path sets isfg=1 on t_fdb for the inserted folder and writes fdj/cjh to t_File_CM, both with 2357. If query_zhengche_Pz returns a row, it also writes peizhi with 235. The remarks button writes bz with 992. The SQL text, the SqlEscape calls and the numeric arguments are all fine. The only problem is where the second argument comes from: Comm is probably found through the Decode namespace, and that namespace is leaving the project.

The other form that makes the same kind of calls switches to Comm3.Suanfa and drops its using Decode. The cleanest fix here is to do the same at each call site and keep the number passed to Suanfa identical to the number passed as the third argument. I could instead keep the name Comm working with an alias or a small forwarding class. That would hide which class actually supplies the value, and it would leave the two forms inconsistent. Naming Comm3 directly is clearer, and the compiler will then catch any place I miss.

Each call keeps its own code. The peizhi update uses 235, unlike the 2357 on the neighbouring updates. I keep it exactly as it is and do not align the codes, because this work is about switching the provider, not changing which code each statement uses. The failure handling stays the same too: the delete calls remain inside their existing try block. I still need to check that this file resolves Comm3 without further changes. If Comm3 lives in IxlaZo.Class, this file may need that using. I also need to search the rest of the project for any remaining Comm. references or Decode imports.

For testing, the first requirement is that the solution builds with the Decode reference removed. Beyond that, I would check, before removing the old reference, that Comm3.Suanfa returns the same value as Comm.Suanfa for 992, 2357 and 235, so the server accepts the calls exactly as before. Finally, I would run delete, import and remarks save against a test folder. The t_File_CM, t_fdb and t_fdb_up5m rows should be removed or updated as they are today.